In the JavaScript increment/decrement evaluator, each of the four cases (postfix ++, postfix --, prefix ++, prefix --) holds the converted operand in a local called `num1`. The name says nothing, and the "1" hints at a second variable that does not exist. That makes it harder to read code whose whole point is the subtle difference between postfix and prefix results. The local should get a clear, descriptive name in all four cases. Evaluation results and assignments must stay exactly the same.

Each branch of the switch on the rule id works the same way. It takes the `JavaScriptElement` from the right token: index 0 for the postfix forms and index 1 for the prefix forms. It evaluates that element with `context` and `input` and converts the result with `Convert.ToInt32`, which the comment notes throws `OverflowException` outside the int range. It then sets `value` by post- or pre-increment or decrement of the local and assigns the updated local back through `Assign`. That local is named `num1` in every branch. Nothing else is numbered, so the name is unclear and reads as a leftover. The comments about postfix returning the old value and prefix returning the new one are easier to follow when the variable has a real name.

I'll rename it to `number` in all four branches. The rename stays entirely inside each case's braced block, so the same name can be reused without clashing. I'm not going to restructure the four near-duplicate branches into a shared helper, even though the repetition suggests it. The task is readability of the existing logic, and merging them would risk changing the postfix/prefix semantics. The `Convert.ToInt32` call, the token indices, the operators and the `Assign` calls all stay as they are. The existing comments stay too.

No other code refers to these locals, so nothing outside this method needs to change. Tests should still confirm behaviour is unchanged. With x = 5, `x++` yields 5 and leaves x at 6, and `++x` yields 6 and leaves x at 6. The decrement forms should mirror this, and a value outside the int range should still throw `OverflowException`.